Several sound and widget behaviours are wrong. On a fresh install with nothing saved, sound and music volumes load as silent instead of keeping their defaults, and music volume is read from the sound volume setting. A navigation button with no saved "back" level does nothing when pressed instead of loading its own target level. Combining a car's skinned parts gives wrong bind poses when the car is not at the world origin. Playing a sound at a position should leave nothing behind once it ends. The sound and widget tests should cover all of this.

Right now `Global` reads both `volumeMusic` and `volumeSound` from the "SoundVolume" pref, with no fallback. `GetFloat` without a default returns 0, so a first launch mutes everything, and music never gets its own setting. The fix is to read "MusicVolume" for music and pass the current field value as the fallback. The test can then assert that both volumes are still 1 after the first frame with no prefs saved. That relies on the field initializers being 1, which I should check.

`NavButton` handles the back pref and the achievement branch. It probably has no path that just loads `levelToLoad` when neither applies, so a plain "NEXT" button is a dead click. I'm adding an else branch that calls `Application.LoadLevel(levelToLoad)`. In the test I point a button at "Garage", press "NEXT", and wait 0.3 s. Because loading the level tears down the scene, the button should be gone afterwards, and `Assert.False(nav)` checks that. The button seems to need a tagged main camera and an `AudioSource`, so the test creates both first.

For `CombineSkinnedMeshes`, the existing test keeps the car at the origin, and that is probably why a root-position error in the added parts' bind poses has gone unnoticed. I'll move the car to x = 10 before the frame runs. The expected translation column then becomes 0, 11, 11, 12, 12, 12: the first entry stays 0 while the added parts' poses shift by the root's position. Vertex positions, triangles, bone indices, bone count and quality should stay as they are, so those assertions remain as guards. The combining code itself still needs a look to confirm the exact cause.

For sound, the test also plays "crash" at `Vector3.one`, waits 1.1 s, and asserts that no object named "SoundPlayer PlayeOneShot Position" remains. That name is unusual, but the test has to match what the player actually creates. This pins down that the positional helper is cleaned up once the clip finishes. The stop-all behaviour before it and the muted-sound checks after it stay the same.